The Module1 partial class is hard to read and maintain because many helpers and static fields carry meaningless short names such as auq, avq, bem, bfy, xa, wi, atb, ate and ato. Construction helpers, category holders, allocator and vector helpers, and the app-domain startup and teardown state all look alike, so nobody can tell at a glance what a call does or what a flag tracks. I want these members renamed to descriptive names that match their roles, with no change in behaviour, so the module lifecycle and object creation paths can be reviewed and debugged with confidence.

Right now each New* factory in Module1 allocates memory, checks that the pointer is not null, and then hands it to a constructor helper with a name like auq, avq, awa, awi, awt, axe, ayp, bcj, bhl, bhs, bke, blp, bni, boj, bon or brp. The factory name already tells me which type is being built: CrestronPassthroughSerialPort, F3Projector, TCPSocket and so on. So the clearest name for each helper is the type name followed by Construct. The mpl.ep factory calls bfd, and I plan to name that one ImageConstruct. The clone path calls bes with an offset pointer, and that becomes CloneImplConstruct.

The Initialize*Category methods each store GenericCategory() or SystemCategory() into a static field with a name like xa, wi, vc, zj, ain or aoo. The method names are already numbered: InitializeGenericCategory1 through InitializeGenericCategory20 and InitializeSystemCategory1 through InitializeSystemCategory12. I'll give each field the name of the method that sets it, without the Initialize prefix. That keeps the mapping one to one and easy to check. Nothing else about these methods changes; they still assign the result of the category call.

Several small forwarding helpers get the same treatment. Destroy(mpl.gc*) forwards to bem with an mpl.gd* cast, and Allocate(mpl.eq*) forwards to bfy with an mpl.bh*. Those targets become overloads named Destroy and Allocate. That is only correct if overload resolution picks the gd* and bh* versions and not the method calling itself. The argument types differ, so it should work, but I still need to confirm that no implicit conversion causes a self-call and endless recursion. In the vector code, bmx throws when the capacity is greater than 153391689u, so I'll call it ThrowLengthError. bmy becomes AllocatorAllocate, bue becomes VectorClear and buq becomes VectorUninitializedCopy.

The CRT startup and teardown code is where the short names hurt most. I'll rename atb, atd and ath to DefaultDomainInitializedPerProcess, DefaultDomainInitializedNative and DefaultDomainInitializedNativeFromCCTOR. The counter ate becomes AllDomainsCount. The on-exit list fields ato, atp and atn become __onexitbegin_m, __onexitend_m and __exit_list_size. buv and buw become DefaultDomainHasPerProcess and DefaultDomainHasNative, buy becomes _InitializeDefaultAppDomain, bvp becomes UninitializeDefaultDomain and bvm becomes _Initialize. The lock helpers bwb, bwc and bwd become SetLockObject, GetLockObject and FreeLockObject. I'm keeping the conventional CRT names here rather than making up new ones, because anyone comparing this code with the familiar managed startup sequence will recognise them.

I'm choosing a pure rename over restructuring, for example merging the many similar category initializers into an array. Restructuring would change the order of static initialization and the field layout, and that is risky in code that runs during module load. The declarations of all these fields and methods are in other parts of the partial class, so they have to be renamed in the same pass. Any other callers of the old names also need updating, or the build breaks. I'll also check that none of the new names already exists with a different signature, and that _Initialize and _InitializeDefaultAppDomain don't clash with existing members.

For testing, the main check is that the project compiles and behaves exactly as before. Module load and unload should still run the default-domain initialization once. AllDomainsCount should reach zero and trigger UninitializeDefaultDomain. A smoke test should construct each device type through its New* factory and confirm a non-null result. It should also exercise the vector assignment path, including the empty-source case that calls VectorClear.